The test host's main menu offers only five panels, so nothing is left off-screen to exercise scrolling past the visible five or panel recycling. The wanted poster shown after choosing a level is also empty, so tests cannot confirm it appears. Add two more locked panels and visible "WANTED" text on the poster.

The host builds its menu entries as a fixed list ending with Target Practice, Single Player, Multiplayer, Boss Battle and Challenges, each made with Entry(info, key, title, locked). The new menu tests drag and swipe the panels and expect that, after a swipe, the visible titles become Multiplayer, Boss Battle, Challenges, Showdown, Ghost Town. That only works if there are more than five entries, so I'm appending MM_SHOWDOWN and MM_GHOST_TOWN. Both are locked, like Challenges, so clicking them should give the Coming Soon dialog and never load a scene. The first test now compares only the first five titles with Take(5), which leaves room for the extra panels.

WantedPosterRoot is currently an empty inactive object, and nothing readable in it reaches the screen dump. I'm building the root first and putting a Label "WantedText" under it with the text "WANTED". After that I mark the root inactive and assign it to WantedPoster. The click test can then assert "WantedText: WANTED" once the poster is shown.